Hero and partner selection in GameUIControler opens the hero panel with the bare numbers 100 and 200. The same codes are scattered across many files. Replace these magic numbers with named character types, so the intent is readable and a change to the codes is less likely to miss a spot.

Right now InvokeOpenToHero and InvokeOpenToPartner open HudType.PanelHero and call PanelHeroSelControler.InitHeros with 100 and 200. Those are the main-character and partner type codes. The same literals appear in Character's type checks, Hero, Weapon, FightingControler, Util, LevelMainUIController and PanelHeroInfoControler. Zombie and "other" types use 1, 4, 8 and 0 the same way. I'm routing all of these through the CharacterType enum, with ZhuJue for 100 and HuoBan for 200, cast to int. Keeping int parameters means InitHeros, GetAllHeroDataShouldShow and the Type fields don't change signature, and data already loaded as ints keeps working.

Behaviour must stay identical, so the enum values have to equal the old literals exactly. A test or quick check should assert (int)CharacterType.ZhuJue == 100 and HuoBan == 200, and the same for the zombie and Other values. Opening each panel should then still list the same heroes as before.